The safe-area component on UI panels does nothing today. Panels stretch under notches and rounded corners, and "Update Safe Area" in the context menu has no effect. A panel should fit its anchors to the device's safe area on start and on demand. It should do this only on the axes it is set to follow, kept inside its configured ranges.

Right now MySafeArea has an empty Start and an empty UpdateSafeArea, so the horizontal and vertical toggles, horizontalRange and verticalRange are never read. I'll make Start call UpdateSafeArea. UpdateSafeArea will fetch the RectTransform once and cache it behind cachedRectTransformSet. It then turns Screen.safeArea into normalized anchors by dividing by Screen.width and Screen.height. Each value is clamped to the range for its axis. I'm moving anchors, not offsets, so the layout stays correct whatever the panel's existing offsets are. An axis whose flag is off keeps its current anchors, because I start from the existing anchorMin and anchorMax and only overwrite x or y.

One edge case is a panel with vertical off. It should keep anchorMax.y at 1 even when the safe area is shorter than the screen. When vertical is turned on and UpdateSafeArea is called again, it should pick up the notch. With a 1080×1800 safe area that probably means anchorMax.y becomes 1800 over the screen height, while x stays at 1. The test should pin down exactly that.